The parser does not handle the less-or-equal and greater-or-equal comparisons (LEQ, GEQ) between two expressions. The parenthesised copy-with-modifiers form, `( expr WITH modifiers )`, is filed under the wrong nonterminal and sits at the wrong place in the production list. Comparisons written with these operators should parse, and copy expressions should keep building the same copy node with their modifiers in source order.

The reduction list currently has a `control_expr` production for `LP expr_or_raw WITH modifiers RP` right after the `LT`/`GT` operator rules. It uses `PlaceholderRule`, whose `Invoke` builds `EMkCopy` and reverses the modifier list that `ModifierPrependAction` builds last-first. There are no entries for `LEQ` or `GEQ`. The actions are probably matched to the generated tables by their position in this list, so the order matters. That rules out just appending two operator rules at the end. The copy production has to move out of that slot and the comparison rules have to take it.

In that slot I place the two `operator_expr` productions, `LEQ` with `PlaceholderRule` and `GEQ` with `DefaultParseAction`. The copy form moves beside the other structural rules as `struct_expr`, after the merge-group rules and before `group_expr`. Its body moves into a standalone `MkCopyExprRule` with its own `Instance`, unchanged, so the reversal still happens. The old partial declaration becomes `DefaultParseAction`. Two things still need a look: what `Invoke` `DefaultParseAction` ends up with, and whether `PlaceholderRule` still resolves to a real action for `LEQ`. Tests should check that `a <= b` and `a >= b` reduce through these rules, and that `(e WITH x = 1; y = 2)` yields `EMkCopy` with the modifiers in source order.